The "SQL Browser" firewall rule for the Domain profile opens UDP port 50245, but SQL Server Browser listens on UDP 1434. On domain-joined machines, clients therefore can't locate named instances through the Browser. The Domain rule should open the same port as the Private one.

Right now the firewall setup adds a Private-profile rule named ApplicationName + " SQL Browser" for UDP 1434, then a Domain-profile rule with the same name for UDP 50245. Both rules carry the Browser name, but only the Private one points at the Browser's port. The 50245 value looks like a slip, probably a copy of some other port number. The fix is to give the Domain rule 1434 as well. I'll keep two separate per-profile rules rather than merging them into one multi-profile rule, because the existing test checks the rule names and counts (two "SQL Browser" entries), and the installer builds its rules the same way.

The installer has the same Domain rule with a (ushort)50245 cast. Its comment also says the Browser port opens only for Private. Both need fixing. The test should check that every rule named app + " SQL Browser" has LocalPorts equal to exactly { 1434 }, which catches a wrong port on either profile.